The blacklist export writes the blacklist to a spreadsheet under the Reports folder next to the run folder, but nothing checks what it produces. Without a check, a change to the column order, the header texts, the way empty values are written or the reason text could go unnoticed. We want a test that confirms the workbook has one header row with the column captions and one row per blacklist entry. Empty values must come out as empty text, and a reason number that matches no known reason must be shown as the "other" reason text.

The export routine, probably BlacklistExport.Export, takes a DataTable whose columns carry the blkf_/bklf_ names. It writes an xlsx named bralavia_blacklist_export_ plus a suffix into a Reports folder one level above the current directory. By its description, a null becomes empty text, 1900-01-01 or 0 depending on the column, and the reason type is turned into text through GetBlockReasonType, with "other" for anything that is not a known reason. No test pins any of this down yet. I need to confirm these behaviours against the routine itself rather than assume them.

I drive the export directly instead of going through the form or a database read, because the tests run without SQL Server. I build the table by hand with the eleven column names the routine expects, each typed as Object, so I can put DBNull into any column. There are two rows. The first has a middle name missing, a reason type missing and a real date and duration. The second has document, date, reason and duration all missing. Since the output path is relative, I set the current directory to a "run" folder under the test root. The Reports folder then lands in a known place beside it.

The file name has a timestamp-like suffix I can't predict. So I record the time one second before the call and take the newest matching file written since then. That also avoids picking up a leftover from an earlier run. I open it with SpreadsheetGear and check several cells. The header in column 1 must equal the STR_FRM_BLACKLIST_IMPORT_NAME resource. The first row's reference, name and document must appear as given, and its missing middle name must be empty text. The missing reason cell must equal whatever GetBlockReasonType(null) returns. In the second row, the last name must appear and the missing document must be empty. I close the workbook afterwards so the file isn't held open.

I don't assert the date and duration fallbacks cell by cell, because their displayed text depends on number and date formatting. Separately, I check that an unrecognised value such as "not a reason" maps to STR_ENUM_BLACKLIST_REASON_OTHER. Changing the process's current directory affects other tests. That relies on this test sitting in a collection that doesn't run in parallel with the others, which I should confirm.